Comments across the codebase carry version stamps such as "(1.2.477)", "(1.2.494)", "1.2.509:", "1.3.06" or "v5.3.2". They record the release in which a behaviour arrived. They say nothing about what the code does, and they go stale as soon as that code changes. The far-building digest still has several of them. Strip these stamps so each comment describes only the current behaviour. Release history belongs in the changelog and version control, not inline, and the code must behave exactly as before.

The far-building digest has a few comments that end in or begin with a release number. One is the section banner for the changed-zones-only scan. Another is the note on the fromCache branch, which explains that writing back freshly read cache bytes just restates what is on disk. There is also the line about bumping s_indexGen so a late index read from the previous world is ignored, and the explanation that the bake coverage, bake-name and waiting counts are a full scan gated behind EasyBakeLog.DebugOn(). Each comment reads fine without the number. The number only tells a reader when the behaviour arrived, and that is history, not a description of the code.

The same cleanup is going through the far-crowd renderer and the shelter/rain probes, where stamps like "1.3.14", "v5.4.1 CO3" and "v5.3.2" come off too. In this file I only delete the version token. Where it led a sentence, as with "1.2.509:", I capitalise the next word so the comment still reads as a sentence. I leave the rest of each comment as it is. Rewording them now would mix two concerns and make the edit harder to review. I also keep the wording of the DebugOn() comment, "only ever read at debug … Gated", so it still matches the guard it sits above.

No code changes. The branches on FarCache.SkipUnchangedSaves, the WriteUnlessSame call and the index-generation reset stay exactly as they are. Nothing needs a test beyond confirming the file still compiles. Afterwards it is worth a project-wide search for leftover patterns like "(1.2." or "v5." in comments, so none are missed.